Several game tests each build the same friend's reply match by hand: Stage 1's recorded rider sent by "alice", with a retry count, a rider description and a path. The same is true of a GUI tap helper. The copies drift apart and make the tests long. One shared way to set these up is wanted, so each test reads as what it checks.

In this test, the try-again case deserializes GhostRecordings/versus1/Ghost1 and fills a VersusMatchData field by field. Its values are MatchId "1", VersusId "versus31", sender "alice", the player as receiver, the end time taken from the last sample, and SenderRetries 2. It then sets the rider description and path and selects the match through LevelStartPreferences. The ghost-animation test does the same thing with one retry. The pace test does it too, but halves every sample's time first. The only real differences are the retry count and the pace. I am putting this in a protected SelectReplyMatch(retries, pace = 1f) on the GameTest base. It divides times by pace and returns the match so callers can still read it. Here that means SelectReplyMatch(2).

The pace test needs its path after the change, so it takes the path back through match.GetSenderPath(). I still need to check that this getter returns the times after they are divided by pace. The duplicated private Tap copies also move into the base class as one protected Tap. Every one of them already has the same body. Where a doc comment was left on a removed Tap, it now sits above the next method and needs a look. Behaviour should stay the same, so the existing tests are the check. This test should still offer try-again and rerun the race when retries remain.